When a file copy or move hits an existing target and the user answers "No", "No to all" or "Cancel", CopyMove reports failure, just as it does for a real copy or move error. Callers therefore treat a deliberate choice to keep the existing file as an error. Keeping an existing target should count as success, and False should mean only that the copy or move actually failed.

Right now CopyMove returns False in three different cases: the copy or move really fails, the user answers "No" in the replace prompt, or Flags is Skip or Cancel. The last can come from "No to all" or the prompt's other answer, or be passed in already set. The doc comment even lists "was skipped" as a failure. A caller checking the result cannot tell a user decision apart from an error, so it probably reports or counts the kept file as a problem. My plan is to return True for the "No" answer and for the Skip/Cancel check, and to rewrite the summary so it says a kept target is no failure. Failures in Delete(Destination, ...) and in the copy itself still return False. I don't want a new return value or enum, because callers only read a Boolean today.

One edge case is Cancel. It returns True now as well, but Flags is ByRef and is set to Cancel, so a caller that loops should still see Flags and stop. I need to check that the callers really do this and don't depend on False to abort. I also need to check that a True result doesn't lead a caller to assume the source has moved. Tests should show that a "No" or Skip result gives True, and that the source and destination are left untouched.